Several KC112 LBS test-package setups assign the LPP QoS horizontal accuracy with a redundant (int) cast on an integer literal, such as (int)19 or (int)0x13. The cast is noise and makes a plain configuration value look like a conversion. Clean this up across the KC112 scenarios without changing any configured value.

In this scenario's settings, HorizontalAccuracyLppQoSie is set to (int)19, with a comment explaining 19 segments at 0.5 m, or 9.5 m. The literal 19 is already an int, so the cast does nothing. Sibling KC112 scenarios repeat the pattern, one of them written in hex as (int)0x13. The casts probably got copied from one test setup to the next. They suggest a narrowing or conversion that does not happen, and that can mislead anyone checking the QoS value against the 3GPP requirement.

I'm dropping the cast and keeping each literal as it is, hex included. Rewriting 0x13 as 19 for consistency would be a separate style decision. The resulting value stays identical, so the tests should behave exactly as before. I'll leave the comments, ResponseTimeLppQoSIe and the other settings untouched. All sibling files with the same pattern get the same edit. No new test is needed. At most, a check could confirm the configured HorizontalAccuracyLppQoSie is still 19.